The line-drawing helper in LevelLineShow is confusing to read. Its parameter is called height, but the value sets the line's length along its own x axis, as the doc comment itself says. The degree conversion also uses a hand-typed π literal where Unity's built-in constant would do. I'd like both tidied so the code reads as it behaves and a later edit doesn't misread "height" as a vertical size. Drawing and the angles used must stay exactly as they are now.

MakeShowLine instantiates a cellLine, parents it under showLine, rotates it by rotateDu, and sets sizeDelta's x from the first parameter while keeping the prefab's y. Anchors go to point and the pivot to (0, Center). So the first argument is the extent along the line's local x axis, which is its length. Once rotated it is not a height at all. The doc comment also says "height units," which repeats the same confusion. I'll rename the parameter to length and fix that comment so the name, the comment and the sizeDelta assignment agree. It's a parameter, so C# callers that pass it by position are untouched. Named-argument callers (height:) would break, and I should search for any before calling this a pure rename.

In the diagonal setup, Radina comes from Mathf.Atan of the panel's aspect ratio, and then 180 / (3.1415927f / Radina) turns it into degrees. The literal is π as a float, so Mathf.PI gives the same value and just states the intent. Rewriting the whole thing as Radina * Mathf.Rad2Deg would be shorter. I'm keeping the current arithmetic so the floating-point result stays as close as possible to today's and only the constant changes. The conversion happens twice, once for each diagonal set, and both need the same update, or the two would drift apart in style.

There are no branches or edge cases here. Behaviour should be the same: line sizes, pivots and angles unchanged. A quick check is that a non-square panel still gets both sets of diagonal lines at the same angles and lengths as before.